The jetpack does not behave as a player expects. Holding forward thrust while flying does not move the character, so the ability is effectively useless. Its input is also not tied to the local player's input being switched on and off, so opening a menu probably does not stop the jetpack from reacting. The jetpack should refuse to start while a menu is open, start normally once the menu is closed, and move the character forward while forward thrust is held.

In its per-frame update, FlyJetpack calls SetExternalPosition with the accumulated _lastPosition only when CanStopAbility(false) returns false. The comment says that this is deliberate: the position is written only while the ability may not stop. In ordinary flight the ability probably can stop, so the position is never written and the character stays where it is. I will flip the condition so the position is written when CanStopAbility(false) is true, and correct the comment to match. I choose this over moving the call out of the condition, because I want to keep the existing gate and only fix its direction.

For the menu, LocalPlayer already raises onEnable and onDisable. FlyJetpack has EnableInput and DisableInput but never subscribes them. I will attach both in Awake, right after localPlayer is taken from LocalPlayer.INSTANCE. That puts the jetpack's input on the same switch as the rest of the player's input. The link from OnMenuChanged to those events, and from disabled input to a refused TryStartAbility, probably exists, but I still need to check both. Awake depends on LocalPlayer.INSTANCE already existing, so the test must create the player before it adds the ability.

The test builds an offline room, a GameplayManager, and an inactive LocalPlayer with a PhotonView, a kinematic Rigidbody and CustomCharacterLocomotion. It sets input actions by name through reflection, then activates the player and adds FlyJetpack. It pins three things: with the menu open, TryStartAbility fails; with the menu closed, it succeeds; and after holding Vertical for 30 frames, position z is greater than 0.5.